In the static Show method, the freshly created search-by-registration-number dialog sits in a local variable called `single`. That name says nothing about what the object is and reads as if it meant a singleton. The local should be named so that a reader of Show sees plainly that it is the dialog being shown.

Show builds a SearchVehicleRegNrDialogFragment with the given VehicleFoundEventHandler and stores it in a local named `single`. It then sets RetainInstance to true and calls Show on the activity's FragmentManager with the tag "SearchVehicleRegNrDialog". The name `single` is unclear. It hints at singleton behaviour, but a new instance is created on every call, so the name misleads. I'll rename it to `dialog`. That describes the object, and it doesn't clash with the method or the type name. A longer name such as `searchDialog` would be redundant given the class.

The rename is purely local. The construction, the RetainInstance setting and its comment, the FragmentManager and the tag string all stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing behaviour around rotation and the retained handler should simply keep working. In the same pass I'm tidying a click lambda in the view holder, renaming its event-args parameter from `i` to `e`, which is likewise cosmetic.